The device information view misspells two control names as "classificarions": the label field and the device classification value field. The typo makes the code harder to read and search. The controls should carry the correctly spelled "classifications" names, with no change to what the view displays.

In the code-behind, the label `classificarions` gets its text from the resource string `res_classification`. The value field `DeviceClassificarions` gets `res_classificationtype` when `_Device` and its `ResourceProvider` are both non-null, and an empty string otherwise. Both names carry the same typo. The resource keys are spelled correctly, so only the control identifiers need renaming. The logic, including the null guard on the resource provider, stays as it is.

These controls are probably declared in the matching XAML or designer file through `x:Name` or an equivalent. Since this file is the only code file touched, the markup names must change in the same step, or the generated fields will no longer match and the build will fail. I'll also search for any other reference to either misspelled name, such as styles, bindings or automation IDs. A quick check that the view still shows the localized label and the classification value, and shows an empty value when there is no resource provider, covers it.